When an employment is mapped, its identifiers should pair each external ID with the name of the external system it belongs to, the same way other resources such as named periods already do. Today the employment mapping calls the shared identifier helper in a form that does not fit this, so employment identifiers can come out wrong.

The employment mapping passes a selector to ToIdentifierArray that already projects EmploymentExternalIdByOid_EmploymentId down to bare ExternalId values. It then passes a second selector, k => k.ExternalSystem.Name, which expects the whole external-id record. Once the collection has been cut down to strings, that record is gone, so the source name cannot be read from the same entry as its ID. The named-period mapping shows the form I want: one selector for the collection, one for the ID, one for the source name. I will follow that instead of projecting first, so each ID and its system name come from the same record.

The permission flag from TryAssertGlobalRight(Rights.ViewEmploymentExternalSystems) is passed by position, so the parameter rename seen at the named-period call does not affect this line. Other callers of the helper probably need the same check. A test should cover an employment with external IDs from two systems, once with the right and once without, and confirm that each entry in Id carries its own system name. It should also cover an employment that has no external IDs.